Several internal members in the PDF/PCL layer have names that don't match what they hold or do. The internal property on the attached-object COS type that carries a runtime object, such as a TrueType font program stashed under "/XFPDF:P" in a font dictionary, is called `AttachForm`, although it has nothing to do with forms. WriteTo overrides also use misleading parameter names. The fix should be a naming cleanup with no change in behaviour, so the font-embedding and writing code reads clearly.

Today, wherever the graphics code subsets a TrueType font, it looks up "/XFPDF:P" in the font's FontDictionary. It casts that entry to PdfCosAttachedObject and, if it isn't null, sets trueTypeFont.FontProgram from `AttachForm as TrueTypeFontProgram` before calling AddCharsToSubset. This pattern repeats in four places in this file. The property simply returns whatever object was attached, so "AttachForm" reads like a verb about forms and misleads anyone following the font path.

I'm renaming the internal property to `AttachedObject` on the attached-object type and updating every reader. That means the four call sites here plus the PCL font-provider lookup, which does the same cast to TrueTypeFontProgram. Because the property is internal, the rename stays inside the assembly. I'd still search the project for any remaining `AttachForm` references, since other files probably touch it too.

While I'm here, the same cleanup covers similar misnamings nearby. The text object's `InsertQueue` becomes `Text` where the FontBBox string is split. WriteTo parameters called `stream`/`syncObjectAvailable` and `outputLength` become `context` and `objectNumber`, which matches the indirect-object writer passing `number` into Value.WriteTo. The operator's doc comment still says "outputLength is not used here" and probably needs updating to the new name. Nothing behavioural should move: the casts, null checks and subsetting calls stay the same. Existing tests that embed a TrueType font and check the subset glyphs and written object offsets should pass unchanged. That is enough to pin it down.